The pound-code dialog's view model has a property named `CheckedRows` that actually returns `PoundCode` values, not rows. Its selection handler also uses throwaway loop names. Rename the property to say what it returns, as `CheckedPoundCodes`, so callers read clearly. Behaviour must not change.

Today `CheckedRows` gets its value from `GetCheckedPoundCodes()` and sets it through `SetCheckedPoundCodes()`. It returns a `List<PoundCode>`, and the doc comment says a new list is built on every read. The name makes it sound like it hands back row view models. That is misleading next to `_selectedRows`, which really does hold `PoundCodeViewModel` items. I'll rename the property to `CheckedPoundCodes` and keep the getter, setter and comment as they are. In `OnSelectedRowsChanged` I'll rename the loop variables `z` to `addedItem` and `removedItem`. The `as PoundCodeViewModel` casts stay exactly as they are.

The only caller I know of is the pound-code condition's `HandleButtonClick`, which assigns `viewModel.CheckedRows` to `_condition.PoundCodes`. It must switch to the new name. Since it's a compile-time rename, the build will catch any other caller. XAML bindings would not fail the build, though, so I still need to search views for `CheckedRows`. There is no behaviour to test beyond confirming the dialog still returns the checked codes.